The pause panel has no way to give up a level: the player can only resume or leave. It should offer a give-up option that ends the attempt as a loss. Separately, a replayed tutorial also spawns regular skeletons, when it should bring only its own three.

This file builds the scenes and UI for the test harness. The lose panel gets restart and menu buttons, but the pause panel has no give-up button, so pause can't lead to a loss. I want ButtonPauseGiveUp on the pause panel. Its handler closes pause, calls gm.UnpauseToLose() to undo the pause and register the loss, then shows the lose panel. Closing pause first keeps the two panels from stacking. UnpauseToLose probably needs adding or checking on the game manager.

Tutorial() reuses Level(), which creates an EnemySpawner with the normal enemy kinds. So the tutorial can spawn extra "Skeleton(Clone)" objects next to its three scripted skeletons. Clearing SpawningEnemies on the spawner is simpler than giving Level() a parameter or a separate tutorial path. The spawner still exists, it just has nothing to spawn. The test should replay the tutorial, wait several seconds, and check that no Skeleton(Clone) has appeared while the TutorialBase scene is still loaded.